Nothing can react to a save before it is loaded over the player. The only hook fires after loading, so code that must reset or prepare state from the incoming data, such as per-scene hooks or trader/market wiring, has no chance to run first. A pre-load notification is wanted.

Player already raises the static OnAfterLoaded event with the player and a bool once loading is done. Deserialize has nothing that runs before it starts overwriting level, UserId and the load and check times from the JsonObject. Listeners that need to clear old state, or look at the raw data before fields are replaced, therefore can't. I'll add a static event next to OnAfterLoaded that takes the Player and the JsonObject about to be applied. Passing the data lets a listener inspect it. Deserialize raises it as its first action, before `level` is read.

The event is static, so subscriptions outlive a scene. The test scene setup elsewhere already clears static hooks such as TabItem.onClick, and a listener on this event probably needs the same treatment. I guard with a null check so no subscriber is fine. A test should confirm the event fires once per Deserialize, before any field changes, with the same JsonObject that was passed in.